The game test suite keeps repeating the same lookups. Reading a label's text, finding a slide message, saving a battle form, building the PvP panel's prefabs and finding a hero list item are each rewritten inline or as one-off private helpers in several test classes. The tests should read as plain assertions and share that plumbing, so that new tests stay short and consistent.

In this achievement test, the reward popup's title is read through Get<STText>(..., "m_TitleText").text. A private static helper, Item101Shows, finds the AchieveListItem whose AchievementID is 101 and compares its "m_TextBtnReward" label with Datatable.Inst.GetUIText of a given enum. It seems to have a single caller, which passes UITextEnum.ACHIEVE_CLEAR. That caller should still get a look, in case some other test also uses it. The sibling tests already use a shared Text(owner, field) helper from PrefabWiring, which returns the label string. So I'll use Text for the title and inline the Item101 check as one assertion with ACHIEVE_CLEAR. Then the helper can go.

The same cleanup applies elsewhere. The craft tests define their own private SlideMessage, and the duel test reads SlideMessageItem by hand. Both should use a shared SlideMessage() instead. The duel form saving moves into StageBattle.SaveForm. Hero lookup goes through HeroTests.ListItem. PvP panel wiring moves into PvpTests.PvpPanelArt, and Now becomes Account.Now. The assertions themselves must not change: the same ID 101, the same texts and gold of 5100.